RegistryCleaner and JunkScanner each have their own private helper that adds a section to a chosen set when a scan option is turned on and removes it when the option is turned off. The two helpers do the same thing. Any change to how a toggle behaves has to be made twice and can drift between the two classes. I want one shared implementation of this toggle for both the registry scan options and the disk scan options. Every public Set…Scan and Set… method must keep exactly its current behaviour.

RegistryCleaner has a public setter for each registry area: control, current user, file types, fonts, help, shared, startup, uninstall, virtual devices, shortcuts, deep scan and sound. Each setter calls a private Choose(section, on), which adds to or removes from this.registrySections. JunkScanner has the same pattern for its disk categories, with its own private Choose working on this.chosen. The only difference between the two methods is which collection they touch.

I'll make JunkScanner's helper the shared one. It becomes an internal static Choose that takes the set as its first parameter, typed as HashSet<eSubTypes>, along with the part and the flag. JunkScanner's setters pass this.chosen. RegistryCleaner's setters call JunkScanner.Choose with this.registrySections, and its private Choose goes away. I'm choosing static with an explicit set over a method on CleanerBase, because RegistryCleaner may not derive from CleanerBase and I don't want to touch the class hierarchy for a two-branch helper. Making it internal keeps it out of the public surface. An extension method or a new utility type would also work, but either one adds a new name for something this small.

This only compiles if registrySections is declared as a HashSet<eSubTypes>, or something assignable to it. I still need to check that field's declaration. Behaviour stays the same. Adding a section that is already present and removing one that is absent are both no-ops on a HashSet, just as before. The method also stays non-thread-safe, as the old helpers were. A null set would now throw inside the shared helper rather than at the field access, but both fields are probably initialised at construction, so that should not come up.

For tests, I want to check that each Set…Scan(true) puts the matching eSubTypes into the registry cleaner's selection and that Set…Scan(false) takes it out. The same checks apply to JunkScanner's disk setters. I also want to cover calling a setter twice with the same value, and turning off something that was never turned on, so that neither throws nor changes the set unexpectedly.